Two test classes, AdminFriendSkinTests and AdminMemberTests, each carry their own private copies of the same two helpers. One finds a grid row's postback link target and the other finds its checkbox name. The duplication invites drift. Any test that clicks links or ticks checkboxes in table rows should be able to reuse one shared version.

Right now each class defines a static RowTarget(browser, text, control) and a static RowCheckbox(browser, text). Both call browser.Row(text), which returns the first tr element containing text. RowTarget matches the escaped __doPostBack(&#39;...control&#39; call and takes the target. RowCheckbox takes the name attribute of the checkbox input. The copies use the same regexes and differ only in layout: expression bodies in one class, block bodies in the other. Both only work through Browser, so they belong on Browser as instance methods next to Row. That gives browser.RowTarget(text, control) and browser.RowCheckbox(text).

The move keeps the patterns unchanged, so behaviour stays the same. An unmatched row still makes Row's First throw. An unmatched link or checkbox still yields an empty string. Afterwards I need to delete the two local copies and rewrite every call site, including the Check helper and the admin_ip lbtnUpdate click. The Regex import in those test files may then be unused, but AdminFriendSkinTests still uses Regex in Field. The existing tests are the check: they should pass unchanged.